The host sets up the LightingManager with only its blur shader. Nothing tells it what depth range to light, what ambient or shadow colours to use, or that there is a sun. Levels come out without their directional light and shadows. The host should configure the lighting so it covers the camera through the level backdrop and casts sunlight from the upper left.

Right now the host adds LightingManager to the managers object and sets blurShader from Shader.Find("Hidden/FastBlur"), and nothing else. Every other field keeps its default, so the depth range and colours are probably unset. Directional lighting stays off, and the tests' check on the global _directionalLightAngle would fail. I keep the component in a local so I can fill in the depth range. The camera sits at z -10 and the level files put their backdrop at z 25 to 30, so cameraStart is -10, backgroundStart is 20 and backgroundEnd is 35. That range covers the whole backdrop with some margin.

I also set an ambient colour, a shadow colour, and directional lighting with an angle of (0.5, -1, 1) and a warm colour. The shadow map is taken along the object's forward, so the angle field alone is not enough. I point managers.transform.forward along the same vector so the two stay in agreement. How the manager builds its shadow pass from that forward still needs a look. A test should check that _directionalLightAngle is non-zero after baking and that platforms marked "shadow" show up in the shadow map.